The drainage and rupture outflow calculations use the orifice discharge coefficient as a bare literal, 2.086971255, typed out in four separate places: two for drainage valves (left and right side) and two for ruptures (left and right side). Nothing ties these together, so if the coefficient is retuned or a typo slips into one copy, drainage and rupture results quietly diverge. I want the coefficient defined once, with a clear name, and used by all four calculations, so they cannot drift apart. The computed flows must not change.

Right now four formulas have the same shape: coefficient times efficiency times diameter squared times the square root of the elevation difference. Two of them update q_analysis.Drainage by keeping the maximum across valves, using valveDiameter and the elevation gap on the left or right side. The other two compute new_drainageQ from rupture_diamater and compare it with q_analysis.Rupture. All four write the coefficient as the literal 2.086971255. A nearby comment walks through a worked example (2.087·0.01·2 ≈ 0.0417), but nothing in the code says that these literals are one physical constant.

So the issue is duplication and readability, not wrong output. I'll add a named constant, CQD, to an AnalysisConstants class and point all four sites at it. A file-local const would also work. A shared constants class fits better, though, because other analysis code probably wants the same value, and I still need to check whether AnalysisConstants already exists or has to be created. I could also pull the whole formula out into a helper. That's a bigger change: the efficiency term is computed a bit differently at each site, and the rupture sites compare against Rupture instead of taking a max. A named constant alone keeps the change small and easy to review.

The constant must hold exactly 2.086971255, declared as a double const, so that results stay identical bit for bit. Any rounding would move the logged intake values. Before replacing the literals I'll search the project for any other copies, including ones written with fewer digits, such as 2.087 in other analysis paths. A copy that isn't changed would bring back the drift problem.

For tests, I want a regression test that runs a drainage case and a rupture case on both sides of a station and checks Drainage and Rupture against values computed with the old literal. Using the comment's example, diameter 0.1 and elevation difference 4 with efficiency 1, the result should come out at about 0.0417. A separate check that the constant itself equals 2.086971255 is cheap and catches accidental edits.